GetClientIP takes the X-Forwarded-For header at face value from any sender, and can return a whole comma-separated list instead of one address. Logged and checked client addresses should reflect the real connecting peer. A forwarded address should count only when a local reverse proxy supplied it.

Right now GetClientIP reads HTTP_X_FORWARDED_FOR first and returns it unchanged whenever it is non-null. It uses Request.UserHostAddress only when the header is missing. So a request made directly to the server can put anything in that header and have it reported as its address. A header that went through several proxies comes back as "a, b, c" rather than as one address. An empty header also slips through as an empty string, because the check is only for null.

I'll start from UserHostAddress, which is the actual TCP peer. I'll consult the forwarded header only when it is non-empty and the peer parses as an address that IPAddress.IsLoopback accepts. That covers both 127.0.0.1 and ::1. In that case I take the last comma-separated hop, trimmed, because that is the entry the local proxy appends itself. The first entry is whatever the original client chose to send, so I won't use it. If UserHostAddress doesn't parse, I keep it as is. A proxy running on a different machine would now yield the proxy's address, so the deployment setup still needs a look.

Tests should cover these cases:
- a non-loopback peer with the header set returns the peer address;
- a loopback peer with "x, y" returns "y";
- a loopback peer with an empty or absent header returns the peer.